The generated serializers disagree on what the `AllianceCode` values are called. The `FinishAllianceResponse` reader uses names like `Success`, `CannotStand` and `TimeOver`. Other serializer copies use `eError`/`eSuccess` or `Lose`/`Win`. None of these match one shared enum, so the code does not build cleanly, and it is unclear which meaning each wire number carries.

Every reader and writer should use the same `AllianceCode` names:
`ALLIANCE_OK`, `NOT_FOUND`, `DISABLE`, `CAN_NOT_JOIN`, `CAN_NOT_START`, `CAN_NOT_FINISH`, `ALREADY_CLEARED`, `PREVIOUS_EXISTS`, `NOT_THIS_SEASON`.

The `FinishAllianceResponse` reader reads the code as a plain varint with `ReadInt32`. It then walks a nested chain of value checks to pick an enum member. Zero maps to `Success`, then in order `CannotStand`, `CannotInvade`, `CannotReset`, `CannotFinish`, `CannotDefault`, `CannotNotice`, `CannotStart` and `TimeOver` for 8. Anything else, including negatives, goes to `ThrowEnumException`.

The names match neither the other serializers nor one another. One writer switches on `eError`…`eInProgress`. Another writer omits `Lose` as the default. The enum the project now uses has the uppercase names. I keep the wire numbers exactly as they are and only rename the members each number maps to: 0 `ALLIANCE_OK`, 1 `NOT_FOUND`, 2 `DISABLE`, 3 `CAN_NOT_JOIN`, 4 `CAN_NOT_START`, 5 `CAN_NOT_FINISH`, 6 `ALREADY_CLEARED`, 7 `PREVIOUS_EXISTS`, 8 `NOT_THIS_SEASON`. Changing any number would break compatibility with the peer, so the branch structure stays untouched. The comment giving the example mapping for 4 and 8 has to be updated too, or it will describe members that no longer exist.

The other serializer copies for `AllianceCode` need the same renaming so that reader and writer agree. The `Request.Category` and `FriendCode` sections in those files also carry stale names and need matching updates.

Tests should pin down the following:
- Each value from 0 to 8 round-trips to the same member through every writer and reader.
- `ALLIANCE_OK` is left off the wire and survives as the default.
- 9 and negative values still throw.